When a new piece is added, the panel places it half a unit below the selected piece. The code stores that half-unit distance in a variable named `offsetX`, but it is applied on the Y axis. The name misleads readers and should match what it does. Placement itself must not change.

In ZuJianButtonsPanel, after the hinge anchor is set, the new scene object's position comes from the connected body's position cast to Vector2. From that, new Vector2(0, offsetX) is subtracted, with offsetX set to 0.5f. The value only ever moves the piece vertically. The comment's own example, where a piece at (2, 3) puts the new one at (2, 2.5), already describes a Y shift, so the name `offsetX` contradicts both the arithmetic and the comment. Someone tuning spacing could reasonably edit it expecting a horizontal change.

The fix is a pure rename to `offsetY` at its declaration and its single use. The value, the subtraction, the Vector2 cast and the resulting z of 0 all stay as they are. I'm not pulling the number into a shared constant. It is local and used once, so a rename is the smallest honest fix. This fits the wider naming cleanup going on alongside, such as `isCanMove` becoming `isBlocked` and `vector1` becoming `eulerAngles`. Nothing else refers to this local. A test would check that a piece added under one at (2, 3) still lands at (2, 2.5, 0).